The "take over part from a picked entity" command cannot finish the job. After the user picks a source entity, nothing gives its part (item, design symbol, parametric values and carried-over properties) to the selected targets. If the picked entity has no part, the user should be able to pick another one. Property copying also fails to build against the current property lookup call.

The class already has the pieces for collecting what a source entity carries. GetProperties builds a PartsDatas for a parts item, with CopyTo moving single keyed values across. GetParameters supplies the parametric values. What is missing is the step that turns a picked FacilityEntity into a replacement on the target DbEntities. I want that step to go through base.ChangeParts with a GeneratePartsArg built from the source's GetPartsItem, GetDesignSymbolPartsItem, GetParameters and GetProperties. I prefer this over writing properties onto the targets directly, because ChangeParts already regenerates the entities from the new item. The method reports true only when ChangeParts returns a non-empty set, so the caller knows whether anything happened.

The main edge case is a null source, or a source with no parts item. There is nothing to hand on then, so I return false and set continueCommand so the command stays open for another pick. When a part exists, continueCommand is false even if no target changed. Separately, CopyTo passes partsData to TryGetPropertyPartsData with out, but that parameter is probably declared ref, so the call needs ref. partsData is already initialised to null, so nothing else changes. A test should show three things. Picking a part-less entity keeps the command running and changes nothing. Picking a parametric source gives the targets its item, design symbol, parameters and the copied properties. An empty target set returns false.